When the debuggee is not a process on this machine, for example when it runs in a container or on another host, asking for the process info on a break throws instead of reporting the process. The break should still report the process id, with an empty name when the local system does not know that process.

GetProcessInfo takes the id from CorProcess and then looks the name up with System.Diagnostics.Process.GetProcessById. That lookup only works for a process that exists on this machine. For a remote or containerized debuggee, or one that has already exited, it throws ArgumentException. Reading ProcessName can also throw InvalidOperationException when the process is gone. So the whole break path fails over what is only a display name. I will catch exactly those two exception types and return a ProcessInfo with the id and an empty name. Other exceptions still propagate, so real faults are not swallowed. I will also update the doc comment so it says an empty name is expected.

The Break test should pin this down. After the normal break, it sets the fake process id to int.MaxValue, which stands for no local process. It breaks again and asserts that the last event reports that id with an empty name.